A few names in the island controller mislead anyone reading it. The field `_isStart` sounds like a boolean flag, but it is a float that is reset to zero for each new island and holds a start time. In `SetMarker`, the parameter `on` and the local `url` hide what they are: whether the island is available, and a marker sprite name rather than an address. `OnScreenStateChange` takes a vaguely named `obj`. Please give these names that say what they hold, with no change in behaviour, so the marker and voyage-pause logic is easier to follow and maintain.

Today `_isStart` is declared as a float and set to 0 in `CreateIsland`, next to a comment saying a new island means a new time count. The name reads like a bool, which invites misuse such as treating it as a true/false check. It really is a start timestamp, so `_startTime` fits. Other uses of the field elsewhere in this file probably exist, in whatever update or timing logic reads it, and they still need a look so every reference is renamed along with the declaration. Since it is private, nothing outside the class should depend on it.

In `SetMarker`, the bool chooses between the available marker and "island_marker2". For archipelago 2 the available marker is "island_marker3", and otherwise it is "island_marker". So `available` describes the argument better than `on`. The string is a sprite key, either assigned to `_marker.NewRomb` when that is empty or passed to `_hudMarkerManager.ChangeMarker` otherwise, so `sprite` beats `url`. I'm keeping the branch structure, the early return on a null `_marker`, and the empty-string initialisation exactly as they are. I could collapse the branches into one conditional expression, but that goes past a rename and makes review harder. `NewRomb` is an unclear name, but it is a member of the marker type rather than something local here, so I leave it alone. Callers pass the bool by position, so renaming the parameter doesn't affect them unless any use a named argument, which is worth a quick search.

`OnScreenStateChange(ScreenState obj)` becomes `state`, and the two checks against `ScreenState.Pause` and `ScreenState.Win` keep the same logic. Because nothing behavioural changes, the main check is that the project compiles. If there are tests, they should still show the three marker sprite choices and the pause and resume on screen-state changes behaving the same way.